Client commands pass raw message numbers to their base constructor, for example 84 for starting research, 500 for echo and 71 for hero query. These magic numbers are hard to read and can drift from the protocol definition. Each command should instead name its message through the shared protocol identifiers.

Today ResearchStartCommand calls base(84), and so do its siblings with their own literals: EchoCommand base(500), HeroQueryCommand base(71), ScanVeinsCommand base(28) and so on. Nothing ties these numbers to the protocol. A reader has to guess what 84 means, and a renumbering on the protocol side would go unnoticed. I will pass (int)GameCommands.ResearchStart and add a using for Com.Elroria.Millennium.Protobuf, where GameCommands lives.

I keep the int cast rather than changing ClientServerCommand to take the enum. That keeps the base class untouched and lets the sweep go file by file. The main risk is a wrong mapping. Each enum member has to carry exactly the value it replaces, 84 here, or the server gets the wrong message id. A test should assert that every command's id still equals its old literal. Some doc comments quote the numbers ("message 28") and probably still need a look so they stay accurate.